In the transform code, the WorldPosition getter and the Rotate method use local variables with meaningless names, mat4_t, mat4_a and mat4_b. mat4_t is not even a matrix. This makes the rotation composition hard to read and check. The locals should have descriptive names, and behaviour must stay exactly the same.

WorldPosition starts a Vector3 at zero and replaces it with Parent.WorldPosition when a parent exists. It then returns that value plus LocalPosition. The local holding it is called mat4_t, which wrongly suggests a 4x4 matrix. In Rotate, mat4_a holds the Y rotation built from yaw and mat4_b holds the X rotation built from pitch. LocalRotation is then built as mat4_b * mat4_a * the Z rotation from roll. A reader has to trace each name back to its constructor to confirm that the order matches the nearby comment about X, then Y, then Z. I'll rename them parentPosition, yawRotation and pitchRotation. That way the product reads as pitch, yaw, roll.

This is only a rename. I have to keep the operand order of the multiplication exactly as it is, since matrix products don't commute. The null check on Parent also stays as it is, and the roll matrix stays inline. Nothing outside these two members uses the locals. A test can pin behaviour by checking WorldPosition with and without a parent. It should also check LocalRotation after Rotate with distinct nonzero pitch, yaw and roll, so a swapped operand would show up.